Several gameplay scripts use throwaway or unclear local names such as rr, rr2, ogrot, dmp, p, ite and one crude name. Some locals are never used at all. Readers struggle to follow the logic. The wanted outcome is descriptive names and no dead locals, with behaviour unchanged.

In Randomizer, the random vertex index is held in rr. Reading vertices[rr] and normals[rr] doesn't tell you it's an index into the mesh, so I'll call it vertexindex. The else branch under the randomrot check only assigns the prefab's rotation to rr2, which nothing reads. I'll drop that whole branch. The existing comment already notes that Instantiate uses itemToSpread.transform.rotation and that newrot and randomrot have no effect. Removing the branch keeps that exactly as it is. I'm not touching that behaviour here, only making it easier to see.

The other scripts get the same treatment. In randomizerotation, ogrot becomes originalrot, and GetComponent<Transform>() becomes plain transform. In wakeup, the list gets the name descendants. In charmjar, dmp becomes jarspeed, the alias p is replaced by playerscript directly, and the unused dir local goes. In detach, ite and kidsinite become item and itemchildren. None of these renames change any arithmetic, thresholds or call order. The empty-mesh edge case, where a zero-length vertex array makes the indexing throw, stays as it is. A test only needs to confirm that spawn positions, damage values and wake-ups come out the same as before.